Reading a number or a leading sign from a math row goes wrong when part of it sits inside a nested row. One followed by an inner row holding 23 should read as 123. A minus before an inner row should count as negative.

When a row is built with MakeFromXml, an mrow can hold another mrow. Digits and operators are then split across two levels of the tree. My guess is that getNumber_Int and getSign on MyStack only walk the direct children. They probably either fail or ignore the inner row, so the inner 23 is never joined to the outer 1. I still need to check exactly how each method iterates. The fix is to treat an inner row's contents as if they came right after the items before it, not to flatten rows while parsing. Flattening would also change what other code sees.

I will pin this down in the existing getNumber test. One case builds mn(1) followed by mrow(mn(23)) and expects 123. The other builds mo(minus) followed by mrow(mi("x")), calls setMathType("", false), and expects getSign to report a negative sign.